Game SC1 ("16 CARDS TIMER", rooms SC1 and JJ2) cannot play a round from the start, because its info panel throws "not implemented" when it is shown, hidden or asked for history. The panel should show or hide on request and open on its history view.

Right now both methods of InfoPanel_SC throw NotImplementedException with the same message. Whenever GameSC's infoPanelType is UNIQUE and the game toggles this panel or opens its history, the game crashes. The game's other helpers, the instruction panel, wheel and seat buttons, get real behaviour alongside this. The panel has to work too, or a round still breaks.

EnablePanel only needs to set the panel's own GameObject active or inactive. OnHistoryClicked makes the panel visible and turns on gameHistoryCont. I am not adding separate handling for useData. When it is true, the view is being refreshed after a claim or a cancel, and a refresh should show the same history view, so I only document the flag. The System using goes because nothing throws anymore. A test should check that EnablePanel(false) hides the panel. It should also check that OnHistoryClicked, for either useData value, leaves both the panel and gameHistoryCont active without throwing.